The hull application menu's view model misbehaves in several ways. Typing an invalid aft or forward position wipes the stored frame and position, even though the text box and its feedback look unchanged. Loading a second OCX file keeps the reference planes, Y/Z grid and vessel data from the first file, and the tree's sub-nodes keep their old enabled and checked state. Resolving panel references can pick the wrong panel when one ID ends with another, and it crashes when a reference cannot be found. Loading should be reliable and repeatable, and a bad input should leave good state alone.

The `AftPosString` and `FwdPosString` setters pass `_aftFrame`/`_aftPos` and `_fwdFrame`/`_fwdPos` straight into `TryEvaluateXPosString` as out arguments. C# requires out parameters to be assigned, so these fields are overwritten whenever the call runs, even when it returns false or the frame equals what is already shown. An unparseable entry therefore corrupts the stored millimetre position while `_aftPosString` keeps the old text. I'll evaluate into locals and copy them into the fields only inside the success branch. That also means the "same frame already shown" case no longer touches the fields. This matches the existing comment, which says the values are normalised only on success.

In the load routine, `_doc.Load` runs and then the tree and collections are rebuilt on top of whatever is already there. `_nodeCollectionXRefPlanes`, `_nodeCollectionYZGrid` and `_nodeCollectionVesselData` are never cleared, so a second file appends to the first. I'll clear all three right after a successful `_doc.Load`. If the load throws, the previous data stays. The children of `Children[0]` named "General ship data", "Frame table" and "Y/Z grid" keep their `IsEnabled`/`IsChecked` from the last file. I'll reset them to disabled and unchecked, and the processing that follows enables whichever ones the new file supports. I'm matching by display name, which is fragile. Those names must stay in sync with whatever `AddChild` creates, and that still needs a check.

Panel resolution uses `FindChilNodeWithAttributeValue`, which matches the attribute value by suffix. Given IDs like "P12" and "12", a lookup for "12" can return the "P12" node if it comes first. IDs are identities, so the value comparison should be exact. The attribute name should still match by suffix so that prefixed names like "ocx:GUIDRef" keep working. I'll change that method and its summary. Nothing else in the change depends on suffix value matching. Other callers of this helper elsewhere in the file may, though, so I need to check them.

If neither the `ocx:GUIDRef` nor the `id` lookup finds a node, `nodePan` is null and `GetAttributeValue(nodePan.Attributes, …)` throws. A dangling reference in the file should not abort the whole load. I'll drop the placeholder from `dictGuidRef_PanelNode` and continue. This assumes `pn` is a snapshot and not a live view of the dictionary. Otherwise the removal would break the enumeration, so I need to confirm how `pn` is built. There is a related problem: the dictionary is keyed by the GUID read back from the found node. When that differs from `panPair.Key`, the original placeholder stays null and gets looked up again on every pass. I'll store the node under both keys so the reference is settled.

The later loop over `vesselNode.ChildNodes` has no null check. It's cheap to guard it so that a file without a vessel node skips the loop instead of crashing.

Tests should cover these cases. An invalid position string must leave the previous frame and position unchanged. Loading two different files in turn must leave only the second file's collections populated, with the three named tree nodes reset before processing. Two panels with suffix-related IDs must each resolve to the right node. A reference to a missing panel must be dropped without throwing. A panel found through `id` whose `ocx:GUIDRef` differs must resolve both keys to the same node.